Across the Client UI project, many source files carry using directives that nothing in them references, including stale namespaces and unused aliases. This clutters the files, produces IDE warnings, and hides real dependencies. The files should import only what they actually use, with behaviour unchanged.

This view model in Client.UI.ViewModels imports Client.Providers.Contracts, Client.UI.BaseClasses, Client.UI.HighlightRules and DevExpress.Xpf.Docking. As far as I can tell, none of these is used in the file. The same pattern shows up across settings files, managers and other view models: leftover Docking imports, old aliases such as SettingActions and the MessageBox ones, and references to namespaces like Client.Victory3.Global. One data file also still declares itself in a namespace called RALNOVEX.UI.Data. It should sit in Client.UI.Data alongside its siblings. I'm fixing that here as well.

I'll remove only directives that nothing references. I won't reorder or restructure the remaining ones, so the change stays purely mechanical. The risk is extension methods or attribute types that resolve silently through an import, so each removal still needs a build to confirm it compiles. There is no runtime behaviour to test. A clean build with no new errors, plus the existing test suite passing, is the check. Any code that referred to SymbolData through the old namespace will need a look.